The inventory window interface takes its inventory as a plain object and calls the button-state flag "v". Callers get no type checking and the intent is unclear. The window should accept a real inventory and a clearly named button state, so the controller can actually be implemented.

Right now IInventoryWindow declares Initialize(object inventory) and SetInventoryButtonState(bool v). The controller behind it only throws NotImplementedException, so the loose signatures have never mattered until now. I'm about to give the controller real behaviour: it will keep the player's inventory and forward the button state to the HUD. With object as the parameter type, the controller would have to cast, and a wrong type would only surface at runtime. So I'm typing the parameter as IInventory, which means importing the Structure.Interfaces namespace. I'm also renaming the flag to state. The same cleanup applies to the sibling interfaces for the damage indicator and the kill camera, which get IPlayer and a string weapon name.

Every caller that passes an inventory still needs a look, because each one must now pass an IInventory. A test should check that Initialize stores the given inventory. It should also check that SetInventoryButtonState(true/false) reaches the HUD's inventory button.